Team names, property keys, game-type names and the closed-weapon marker are hard-coded as raw strings and magic numbers across the game: "RED", "BLUE", "Team", "TDM", -1 and so on. One typo in any script silently breaks team icons, spawns or the weapon stats panel, and no error shows up. Each of these values should be defined once and shared, so that the scoreboard, spawning, bots, room properties and UI all agree on them.

In UIController, both the leaderboard-building loop and the other stats loop pick a team icon by comparing stats[i].team against the literals "RED" and "BLUE". The weapon panel checks stateIndex != -1 to decide whether to show real stats or zeros. GameController, PlayerController, BotInitializer and RoundTimer write and read those same team strings through their own literals. That only works while every copy stays spelled the same. I'm adding a shared PlayerTeam holder with RED and BLUE, an AppUtils set of property and game-type names, and a WeaponState.CLOSED value. Each call site then refers to one definition, and a misspelling fails at compile time.

The team values stay strings rather than becoming an enum. In DM the team property holds a per-player ID, and free-for-all bots use their negative ID as a team string, so the field has to keep carrying arbitrary strings. Constants for the two named teams keep that working, and any other team still gets no icon. For the weapon check, WeaponState.CLOSED has to compare correctly with stateIndex and equal whatever the weapon lookup returns for a locked weapon, presumably -1; otherwise the stats arrays would be indexed out of range. The constants must keep their old values, "RED", "BLUE", "Team" and the rest, because room and player properties already carry them. A test should pin down that a locked weapon shows zero stats and that RED, BLUE and a DM player ID each get the right icon.